On a chart, picking "5-Minute" from the periodicity menu loads 15-minute bars, and picking "15-Minute" loads 1-minute bars. The document title and the data then disagree with what the user chose. Each minute entry should load exactly the interval its text names.

The periodicity menu's commands get their Click handlers in StockChartPanel's designer setup. The "5-Minute" command is wired to OnFifteenMinutesClick, and the "15-Minute" command is wired to OnOneMinuteClick. The labels are right but the handlers are shifted, so both entries request the wrong interval. The fix is to wire fiveMinuteCommand to OnFiveMinutesClick and fifteenMinuteCommand to OnFifteenMinutesClick. I'm not renaming labels to match the handlers, because the labels are what users expect. Separately, the "2-Minute" command is also wired to OnFiveMinutesClick, which probably needs its own look.

The chart test already opens EURUSD Daily with interval 1. I'll extend it to reach periodicityCommand through Modal.Field. It finds each entry by its "5-Minute" or "15-Minute" text and invokes NCommand's non-public OnClick by reflection. Then it pumps until ChartRequestState is Minutely with a new interval. It pins the exact Interval and the active document title, "EURUSD 5 Minutely" and then "EURUSD 15 Minutely". I click 5 before 15 so the wait condition sees a real change each time.